The query form currently opens with the object ID 1.3.6.1.2.1.1.3 and instance 0, which asks for system uptime. Users of this tool mostly want interface traffic counters, so the form should open ready to request the inbound octet counter of the first interface, with no manual retyping each time.

The designer-generated setup gives ObjectIdTextBox the text "1.3.6.1.2.1.1.3" and InstanceTextBox the text "0", so a fresh form points at sysUpTime.0, a scalar. What's wanted is a default that reads interface traffic. In the interfaces table, 1.3.6.1.2.1.2.2.1.10 is ifInOctets, a table column, so its instance is the interface index rather than 0. I therefore change both defaults together: the object ID becomes "1.3.6.1.2.1.2.2.1.10" and the instance becomes "1", the first interface. Changing only one would leave a combination that asks for a nonexistent instance.

I'm only touching the Text property values and leaving the names, sizes, tab order and event wiring alone. One thing still needs a look: the textBoxId_TextChanged and textBoxInstance_TextChanged handlers probably validate or cache these values, so I need to confirm they accept the longer OID and the index 1. A check should confirm that a newly opened form shows these two values and that the query built from them targets 1.3.6.1.2.1.2.2.1.10.1.